The EtherNet/IP device editor code looks up host parameters and device types with bare numbers such as 256L, 2007L, 517L and 101. Readers cannot tell what each number means, and the same ID is repeated across several files, where a typo would go unnoticed. Every use of these IDs should go by one shared, descriptive name, and behaviour must stay exactly as it is now.

Right now this file reads the adapter's IP address through HostParameterSet.Contains(256L) and then GetParameter(256L). It reads the scanner's remote adapter instance parameter through 2007L in both the guard and the fetch. The only clue to what 256 means is a nearby comment. 2007 turns up again in other EtherNet/IP files, together with 517, 512–516, 1879052288 and the device types 100 and 101. Each copy is a separate literal, so nothing ties them together. I want to give them names in a shared CIPConstants class and make every call site refer to those names. I prefer that over a local const in each file, because the same IDs cross file boundaries.

The values must stay exactly the same, and so must their types. Contains and GetParameter take a long, and an int constant would probably still convert, but keeping the type identical removes any doubt. The other files, including the editor page and the event handlers, need the same treatment. I also need to check that the constant class defines every ID used. No new test is needed for the logic. A quick check that each constant equals its old literal would catch transcription mistakes.